On the flow-editing page, deleting a step from the step grid does not work. The row disappears from the grid, but after saving, the step is still in the database. The step that followed it still points at the deleted step as its parent, so the chain is broken. The edit-row position also lives in a static field, so different users share it. A deleted step should be removed on save, and the next step should attach to the deleted step's parent.

Right now the delete branch of the grid's row handler only calls dtDrug.Rows.RemoveAt. The save handler walks the rows left in ViewState["StepDt"] and writes each one, so a row missing from the table is simply never touched. Its FlowStep record stays. The following row keeps a ParentStep that points at that step. editRowIndex is a static int, so concurrent sessions overwrite each other's edit position. I'll make it a ViewState-backed property, matching what AddFlow is getting. stepNo and parentStep are also static here, and probably need the same treatment, but I'm leaving them for a separate look.

I can't delete from the database when the user clicks Delete, because they may never save. Instead I'll append the row's Id to a semicolon-separated ViewState["DeletedSteps"] and delete those FlowStep records at the start of save, before the remaining rows are written. Before removing the row, I copy its ParentStep and ParentStepName onto the next row, but only if there is a next row. The first delete on a fresh page has a null list, and Convert.ToString with RemoveEmptyEntries handles that. A test should open an existing two-step flow, delete step 0, and save. It should then assert that only one FlowStep remains and that its ParentStep equals the first step's former parent.